In the quality control form's grid, the quantity totals sometimes fail to recalculate, or recalculate at the wrong time, when a Reproceso, Merma or Control_Calidad value changes. Changes made in code or while no cell is selected can also throw an error. Totals should track exactly the cell whose value changed.

The dtgPrincipal_CellValueChanged handler decides whether to raise evtTotalCantidad by checking dtgPrincipal.CurrentCell.ColumnIndex against the Reproceso, Merma and Control_Calidad columns. CurrentCell is the cell that has focus, which is not always the cell that changed. A value set in code, during loading, or committed after focus moves to another column can make the check match or miss the wrong column. If no cell is current at that moment, CurrentCell is Nothing and the access throws. The event already passes the changed column and row in e. The RaiseEvent call even uses e.ColumnIndex and e.RowIndex, so the condition and the event arguments can disagree.

I'll compare e.ColumnIndex in all three conditions and leave the rest of the handler as it is. That matches how the handler already raises the event and removes the dependence on focus. Column-header changes report a row index of -1, so the listener for evtTotalCantidad probably still needs a check that it handles that row. A test should set a Merma cell in code while another column holds focus and confirm the total updates. A second test should change a cell with no current cell and confirm nothing throws.